When the gateway service finds an update, it should ask the connected admin app whether to install it. Today nothing checks this routing. It could break without anyone noticing: the service might hang waiting for an answer, or install without consent. I want tests that show three things: the app's answer is used, the answer is "no" when no app is connected, and it is "no" if the app disconnects before answering.

The UpdateCoordinator and GatewayAdminEndpoint types already exist, and the coordinator's AskAsync returns a bool for an UpdateInfo. I probably need to re-read how AskAsync finds the connected endpoint and what it does when none is connected. I won't change that code here. I'll pin its behaviour in a test alongside the existing ones, using the Gateway.Build and Gateway.NewDataDirectory helpers so the container is wired the same way as the other tests.

The test needs three cases. First, with no endpoint resolved, AskAsync must return false. Second, with an endpoint whose UpdateAvailable handler replies through RespondToUpdateAsync with an UpdateResponsePayload carrying the same version and true, the answer must be true. That endpoint sits in a using block, so it is disposed afterwards. Third, the test starts a question against a fresh endpoint that never answers, then disposes that endpoint before awaiting. This is the edge case I care most about: the pending question must finish as false rather than hang. If it hangs, the test fails by stalling instead of failing an assert, which is still a clear signal. A version of 9.0 keeps the update clearly newer than the current one.